On the Recommendations screen, the list of parts needing attention is built when the activity activates, but the view model is not reliably told about it. It can miss the new group or read it before all checklist items are in. Anything bound to the list should be notified once the group is assigned, and should always see the fully populated list.

Right now AttentionNeededParts is an auto-property, so assigning it raises no change notification. Even though the activity appears to support RaisePropertyChanged, nothing bound to it learns that a new group exists. OnActivateAsync also assigns a fresh AttentionNeededPartsGroup to the property first and then adds one AttentionNeededPartsItem per checklist entry. If I only add notification to the setter, the view model reacts to a group with an empty Items collection. It then probably treats the list as empty and inserts its blank first entry, while the real parts arrive afterwards.

My fix is to give the property a backing field and have the setter call RaisePropertyChanged(nameof(AttentionNeededParts)). OnActivateAsync will build the group in a local variable, fill it, and assign it to the property once at the end. I prefer this to relying on the ObservableCollection's own change events, because the view model would then have to subscribe to Items and handle each add separately. The empty-list case stays the same: nothing is added and the view model still supplies the blank entry, which I'll keep noting in the comment.

A test should activate the activity with a known checklist result. It should assert that exactly one property-changed event fires for AttentionNeededParts, and that when it fires, Items already holds every part name. A second test should do the same with an empty checklist. I still need to check how the view model reacts to that notification.